Tower messages that carry an unknown floor id break the client. In the floor list, one bad entry stops every later floor from being updated. A slot-award message for an unknown floor crashes on a null checkpoint. Unknown floors should be logged and skipped, and all valid data should still be processed.

In the loop that applies floor info, each item is looked up as a checkpoint by item.iFoor. When the lookup returns null, the loop logs "error id = " and then returns out of the whole handler. Every later item in the message is dropped, so one stale or unexpected floor id leaves the rest of the tower data unrefreshed. Changing that return to continue keeps the log but moves on to the next item. The slot-award handler has a different problem. After TowerAreaData.SetSlotAward, it calls GetCheckpointByID(slotAward.iFloor) and then uses cp.IsMySlot without any null check, so an unknown floor throws.

For the slot award, returning early is right because nothing after that point can work without a checkpoint. I log the same way as the loop does. SetSlotAward still runs before the check, and that order is worth looking at later. A test should check that a list with an unknown floor in the middle still updates the floors after it, and that a slot award for an unknown floor logs an error and does not throw.